The parameters of TransientOverlay.PreviewEdit have misleading names. anchorValue is really the product reference tagged on the grip, and nextHeightMm is really the grip offset projected along the tagged face, not a height. Rename them so readers and callers understand what preview edits receive.

PreviewEdit takes a ProductReference and a double. It throttles redraws on LastTick, looks up the baseline product through EditCache.GetProduct, and applies one EditIntent built from the reference's BoardId and Face plus that double. The caller in LineGripOverrule passes the value returned by ViewProjection.DeltaAlongFace. So nextHeightMm wrongly suggests an absolute height in millimetres, when the value is a delta along a face. anchorValue says nothing about what it holds. I'll rename them to reference and deltaAlongFace to match the caller and the EditIntent argument. This is the same kind of cleanup going on elsewhere: vague locals and parameters like line, left, ent, root, kind and pluginId are being renamed to what they actually hold.

Behaviour must stay the same. The throttle, the baseline lookup and the rejected-edit colour fallback stay untouched. These are positional parameters, so callers don't break unless they use named arguments. That's worth a quick search. No new test is needed beyond the existing preview behaviour still passing.